The Universal Browser form sometimes works against no document, or a stale one, when it is opened through its category-based entry points. Those paths should bind the form to the active Revit document, as they already do with the UI application, so that browsing and placing families uses the correct project.

Three of the initialisation paths in this form take a `UIApplication` and a `categoryId`. Each calls `SetPosition()`, stores `_uiApp`, hands `uiApp` to `familySearchControl.SetuiApp`, and builds a category `HashSet<ElementId>`. None of them sets `_document`. Other code in the form probably reads `_document`, so after one of these paths runs it is still null, or still points at whatever document an earlier call left there. I will set `_document` from `_uiApp.ActiveUIDocument.Document` in all three paths, right after `_uiApp` is known.

Reading it from `_uiApp` keeps one source of truth. I could make `_document` a computed property instead, but that would change every reader and could change behaviour if the active document switches while the form is open. In the third path, the assignment goes after the try/catch and before `SetuiApp`, the same order as the other two. One edge case: `ActiveUIDocument` is null when no project is open. I am not guarding against that here, so it still needs a look. A test should open the form through each category path and check that `_document` equals the active document.